The test server cannot serve an HTML page whose content a test controls. Tests need to fetch a page of chosen HTML from the local server, so that HTML-handling behaviour can be exercised end to end without reaching any outside site.

TestServer is an HttpListener wrapper. It records Method, ContentType, Body, Cookie and Header from incoming requests. Its response text depends on the path: a redirect case answers "moved", and /slow sleeps before answering. Nothing lets a test choose what HTML comes back or return it with an HTML content type. The new tests elsewhere probably parse or act on page markup, so they need that.

I'll add a public Html field that starts as an empty string, in the same style as the existing public fields. When the path is /page, the server sets response.ContentType to "text/html" and sends Html as the text. It then goes through the existing UTF-8 write path. A single settable field is enough because each test owns its server instance. The empty default means /page returns an empty body instead of failing when a test forgets to set it. Tests should set Html, request /page, and assert on the parsed result.